The player controller and the knocked-down enemy body both need a Rigidbody to work, but nothing in those scripts guarantees one is present. Our test scene setup papers over this by attaching a Rigidbody by hand. Dropping either component onto an object should be enough to get a working physics body, and the test scene should prove that rather than hide it.

The host setup builds the Player with Health, RigidbodyCharacterController, Animator, AudioSource, CapsuleCollider, Rigidbody, DamageManager and SpringManager. It builds EnemyBody with Rigidbody, BoxCollider, AudioSource and DownTheGround, tagged EnemyRagdoll. Because the Rigidbody is always listed explicitly, the scene never shows whether RigidbodyCharacterController or DownTheGround can supply their own. A real prefab that leaves it off would probably fail at runtime when the script reaches for its Rigidbody.

The fix belongs in the component scripts. They should declare that they require a Rigidbody, so Unity adds one whenever the script is attached. I plan to do that in those scripts and then take the explicit Rigidbody out of both object lists here. If I kept it in the list, Unity would probably try to add a second Rigidbody and complain, since only one is allowed per object, and the scene would still not test the dependency. The ragdoll children such as EnemyArm only carry a BoxCollider and stay as they are. A test should check that Player and EnemyBody each end up with exactly one Rigidbody, and that landing still works: EnemyBody hitting Ground counts, contact with EnemyRagdoll parts does not.